In the alarm filter handlers for Occlusion, Low Battery and Shutdown, the two picker values are read into locals called dt1 and dt2. dt1 holds the "to" date and dt2 holds the "from" date. That numbering runs backwards from the order a reader expects, so the lines that build the start and end bounds are easy to misread and easy to get wrong when someone edits them. I want the locals in each handler to say which end of the range they hold. The filtering behaviour and the query arguments must stay exactly as they are now.

Each of the three click handlers, radioOcclusion_Click, radioLowBattery_Click and radioShutdown_Click, reads dateTimePickerTo.Value into dt1 and dateTimePickerFrom.Value into dt2. It then builds dDateFr from dt2 at midnight and dDateTo from dt1 at 23:59:59. The code is correct, but nothing in the names supports it. To check that the from-bound comes from the from-picker, you have to look back at the assignments, because the suffix "2" gives the opposite hint. The comment in the Occlusion handler says the bounds are passed as given and never swapped. Names that invite a mental swap work against that guarantee.

The fix I'm choosing is to rename the locals to dateTo and dateFrom in all three handlers and leave everything else untouched. The code also suggests a larger cleanup. The same four lines repeat in every handler, so pulling the range construction into a shared helper is tempting. That would change structure as well as naming, though, and the request here is only about clarity. I'd rather keep this a pure rename so it can be reviewed at a glance and stays obviously free of behaviour changes. A helper can come later as its own step. I'm also keeping dDateFr and dDateTo as they are. They already describe their roles, and renaming them would widen the change without helping the reader any further.

The edge cases all stay as they are because no logic changes. Picking the same day in both pickers still gives that one full day. If "from" is later than "to", the bounds are still passed through without being swapped, and whatever the query does with an inverted range is unchanged. The literal alarm type strings ("Low Battery", "Shutdown", and whatever the Occlusion handler passes) are not touched. I need to make sure each handler keeps the from-picker feeding dDateFr and the to-picker feeding dDateTo, and that no stray reference to dt1 or dt2 is left behind. The compiler will catch any leftover reference, since the old names stop existing.

Nothing else needs to change. The names are local to each method, and nothing outside the handlers refers to them. A test, if one exists around these handlers, should confirm that FillByAlarm still receives the from-picker's date at 00:00:00 as the start and the to-picker's date at 23:59:59 as the end, for a range spanning several days and for a single day.